In GetDeleteFormList, the local array holding the matching rows from the old menu table is misspelled as "odlRows". Related code has similar misspellings, such as the "EnbaledType" enum. The names should be spelled correctly so the code reads clearly and searches for the intended words find it.

GetDeleteFormList selects the hidden rows from the MainMenu table. For each one it looks up the row with the same ID and KUBUN in oldMenuTable_. If that old row was VISIBLE, it adds the ID to delFormList_. The array holding the lookup result is called odlRows, a plain typo for oldRows. I am renaming the declaration and both uses to oldRows. The name is local to the method, so nothing outside it depends on it, and behaviour stays exactly the same.

Along with this I am fixing EnbaledType to EnabledType and its uses, since that enum is private to its class. I am deliberately leaving the unguarded [0] index as it is. The comment already notes it throws when a hidden row has no match, and changing that would alter behaviour, which is outside a spelling cleanup. No new test is needed. A successful build and the existing behaviour are the check.